The list and navigation queries on this model (ALL, first, last, previous, next) fail whenever the session ID is a non-numeric value. The session ID is pasted into the EXEC text bare, so SQL Server reads something like a GUID or alphanumeric token as broken syntax or a column name, and the stored procedure never runs. Grids and record browsing stop working for those sessions. The session ID should reach the procedure as a proper string literal. A missing session should still arrive as NULL, not as the text 'NULL' or an empty string. The other model classes built on the same pattern need the same fix.

Each of the five static builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates an EXEC statement for SysDataSP. It puts Utils.GetSessionValue(Sessions.UserEntryID) and Utils.GetSessionValue(Sessions.SessionID) straight into the text with no quoting. The search term goes through Utils.valNull, and the page and id numbers are formatted with the invariant culture. The user entry ID is probably numeric, so leaving it bare works. The session ID is the weak spot. If it holds anything other than a plain number, the statement does not parse as the procedure call we intend.

The cause is only how the value is written into the SQL text. The procedure and the session value are fine. The narrowest fix is to wrap the session value as a string literal at the point where it is concatenated, in all five methods. The rest of each statement stays as it is: the action names, @UserEntryID, @Search, @PageNo, @PageSize and @ID.

The code suggests a few other routes. One is to switch these builders to parameterized commands. That would change what the methods return, and it would affect every caller that takes these strings and runs them, across many model classes. That is too large for this fix. A second route is to make GetSessionValue return quoted text. But GetSessionValue also supplies UserEntryID, which must stay bare, so I leave it alone. A third route is to hard-code apostrophes around the call, as in "'" + value + "'". That would turn a missing session into 'NULL' or '' and not a real NULL, and the procedures probably tell those cases apart. So I will use the Utils helper that single-quotes a value but leaves NULL unquoted, SingleQuotesExceptNull. I still need to check that it exists in this form and what it does with an empty string.

Edge cases come from that helper. With no session, GetSessionValue may return null, an empty string or the literal NULL. I need to confirm which one it returns, and that the helper turns it into a bare NULL. I also need to check whether the helper doubles an apostrophe that appears inside the value. A session ID with an apostrophe would still break the statement otherwise. Numeric session IDs that worked before will now arrive as quoted strings. Implicit conversion should still accept them if the procedure parameter is numeric. I should check the parameter type in SysDataSP to be sure.

The same pattern repeats across many model classes. Some use @Mode and @UserID, some use @ACTION and @User_ID with @AuditDescription, and some call the Utils methods through the fully qualified ErpWeb.Services.MyCode namespace. Every builder that passes @SessionID needs the same wrapping so that behaviour stays consistent. I should search the project for every remaining bare GetSessionValue(Sessions.SessionID) inside SQL text, including builders with other names. Otherwise some screens will keep failing.

A test should pin down the strings these builders produce. With a non-numeric session ID set, ALL and each Row method should produce @SessionID='<value>'. With no session, the output should be @SessionID=NULL. The surrounding parameters, @UserEntryID, @Search, @Action, @PageNo, @PageSize and @ID, should not change. If the helper escapes quotes, a session value containing an apostrophe should come out doubled.